In the hero evolution tutorial, each step shows the next touch prompt, but the attention tween plays on a different prompt's button than the one just made visible. Players see the wrong button pulse or none at all. The tween should highlight the button of the prompt being shown.

In the touch handler before Touch2, I hide m_TouchList[0] and show m_TouchList[1], then call NewTutorialMng.GetInstance().TweenStart on the "Button" child of m_TouchList[2]. Touch2 repeats the error: it activates m_TouchList[2] but tweens the button under m_TouchList[3]. The tween target is off by one in both places, so the highlighted button belongs to an entry that is probably still inactive. That is why the visible prompt never pulses. The comment in the first handler already says the tweened entry does not match the one just shown.

The fix is to tween the button of the entry each handler activates: index 1 in the first handler, index 2 in Touch2. I also update the comment to describe the corrected behaviour. Touch3 and later handlers still need a look for the same mismatch. A check should confirm that after each touch, the tweened object is the Button child of the entry that has just become active.